In the signage designer, clicking an item on the main canvas currently does nothing. The item_MouseDown and item_MouseUp handlers are empty. Users need to click a text, image, multi-line text, rectangle, bordered web page or video, or map, and see it selected with a highlight rectangle and the property panels that fit its kind, already filled with its current values. They should then be able to drag it around and resize it. When a move or resize ends, the position and size fields should update. None of this should happen while the presentation is playing.

Right now the item mouse-down and mouse-up handlers have empty bodies, so canvas items can't be selected, moved or resized. The class already has the state this needs: lastClickedItem, the per-kind fields textBlock, image, wrapPanel, rect, border and map, the itemResizing flag, draggingCorrectionX/Y, setRectangleToText, threeSecsTick, the selection rectangle and buttonResize. Nothing drives them yet. I'm adding an itemMoving flag beside itemResizing, and a one-second DispatcherTimer started in the constructor for the periodic designer chores.

On mouse-down I return at once if playing. Otherwise I cast the sender to FrameworkElement and work out the text to inspect. That is the sender itself if it's a TextBlock, or the first child when the sender is a WrapPanel. The checkbox handlers for bind group, time formats and bind file probably write into whatever textBlock currently points at. Setting their IsChecked values would then overwrite the old selection's Tag. To avoid that I point textBlock at a fresh throwaway TextBlock with a blank three-slot Tag before filling the checkboxes from the real text's Tag, and only afterwards assign the real selection. The cbox*Activate flags are cleared for the same reason, so filling the combo boxes doesn't fire their write-back logic. Then I collapse every panel, set lastClickedItem (0 text, 1 image, 2 wrap panel, 3 rectangle, 4 border, 5 map) and show panels by kind. Position and delete show for everything. Z-index shows for kinds up to 3. Size shows for kinds 1 and above. The font, colour and text panels show for texts, with the Uid choosing the bind, time, input, sliding, multi-line and flashing panels. The image and video branches read their file lists from the Tag: from index 3 for image sequences and index 1 for videos, through border.Child. Web pages and youtube read the URL and refresh flag from the child's Tag.

For the interaction itself I size the selection rectangle to the item's margin and ActualWidth/Height. I place the resize button 10 pixels inside its bottom-right corner, but only for kinds that have a size. I don't start a move when the item is a map and geoDragging is set, because then the map owns the drag for panning. Otherwise I record the offset between the pointer and the item's top-left corner, so the item doesn't jump under the cursor. I'm adding a small SelectedItem helper that indexes an array of the six fields by lastClickedItem. That keeps move, resize and mouse-up generic instead of repeating a switch on kind.

In pnlMain_MouseMove, moving sets the item's margin from the pointer minus the stored offset and drags the rectangle and resize button along. Resizing sets both width and height from the pointer, with a floor of 30 on each so an item can't collapse. The mouse-up handler also acts as the window's mouse-up, which probably needs hooking up in the XAML and is worth checking. It copies the final margin and size into the property text boxes, but only when a move or resize was in progress, and then clears both flags. Writing Width on a text block that has no explicit width gives NaN, which is tolerable. The setRectangleToText path covers texts: after a text changes, the timer tick fits the rectangle to textBlock's actual size once layout has run. The same tick counts threeSecsTick and hides txtBorderInfo after three ticks.

Things to test: clicking each kind shows exactly the right panels with correct values. Selecting a second text leaves the first text's Tag unchanged. Dragging keeps the grab offset. Resizing never goes below 30. A map being panned doesn't move. Nothing responds while playing.